The browsing and attribute-enumeration code reaches into the node info class through a mix of methods: EnsureChildren, EnsureParents, EnsureAttributes, GetParentNode, SetChildrenLoaded, SetParentsLoaded and SetCachedParent. The call sites read unevenly. Some cached state is fetched through one method and set through another, so it is hard to see which pieces are node state and which are actions. I want these collaborators to use plain, state-like accessors on the node, with behaviour left exactly as it is today, so the browse logic reads more clearly.

Today the node info class exposes its lazily created caches only through methods. EnsureAttributes, EnsureChildren and EnsureParents each return a list that is created empty on first use. GetParentNode returns the node this one was browsed from, or null. Loaded flags and the cached parent come as separate get and set methods. The browser, the child enumerator and the attribute enumerator call these directly. For example, CalculateGeneration walks GetParentNode up to the root, and the browse loop calls SetChildrenLoaded(true) or SetParentsLoaded(true) depending on direction.

I plan to add internal properties as thin wrappers over the existing methods. InternalAttributes, InternalChildren and InternalParents forward to the Ensure methods, and InternalSource forwards to GetParentNode. InternalChildrenBrowsed and InternalParentsBrowsed pair AreChildrenLoaded and AreParentsLoaded with their setters, and InternalParent pairs GetCachedParent with SetCachedParent. I keep the underlying methods rather than inlining or renaming them, because other code probably still calls them and that needs a look. Wrapping keeps the change behaviour-neutral. I also add a small Child() method that returns the node itself, so the child enumerator's query can select child.Child().

Every call site in the browser and both enumerators then moves to the properties, and the comments that name the old methods are updated. Nothing about laziness changes: reading InternalChildren still creates the list on first use. The enumerator still sets the parent as each child is yielded. A test should confirm that the property getters return the same list instance on repeated access, that the flag and parent setters round-trip, and that generation counting and sibling browsing produce the same results as before.